When more than one pump view is open, the pressure-unit and flow-unit drop-downs do not work properly in every view: their entries go missing or fail to show in all but one. Each pump view needs complete, working unit selectors of its own.

Right now the pump views probably bind their unit ComboBoxes straight to the static DigitalPressureUtility.DigitalPressureOptions and FlowUnitUtility.FlowUnitOptions lists. Those option objects appear to be ComboBoxItem-derived, since they expose Content. A ComboBoxItem is a visual element and can have only one logical parent, so once one view takes them, a second view can't host the same instances. That is why every view past the first breaks.

I'm adding DigitalPressureOptions and FlowUnitOptions properties to this view model. Each one builds fresh option objects from the shared list's Content and Unit. That way every view gets its own items, and the shared lists stay the one source of labels and units. Another approach would be to switch the utilities over to plain data objects with item templates, but that would touch more code. These are expression-bodied properties, so every read returns a new list. That is fine for a one-time binding, but it needs to stay in mind. I also still need to point the XAML at these properties. The selected-unit binding must match on Unit rather than on item identity, because the instances are now different. A test should open two views and confirm both show every unit and both can select a unit.